The enclosure grid tests open an Element1 cell for editing by setting the current cell and calling BeginEdit inline. Unlike the conductor tests' helper, this never pumps pending window messages, so the editing control may not have settled before the test checks it. Opening a cell should behave the same everywhere, in one shared place.

In the enclosure tests I open an Element1 cell for editing in two places. I set m_Enclosures.CurrentCell, call BeginEdit(true), and then go straight on to inspect the editing ComboBox's items or to move the current cell again. The conductor tests already have a private OpenSize helper that does the same two steps and then calls Application.DoEvents. That keeps the conductor tests and the enclosure tests from acting alike when a cell opens. The enclosure tests skip that pump, so whatever messages the grid queues while the editor opens probably have not run by the time the assertion reads EditingControl.

I'd rather not copy OpenSize into this file. Instead I'll promote it to a shared Open(grid, col, row) on Ui, next to Type, which already ends an edit the Enter way. OpenSize is hard-wired to column 9, so the shared version takes the column as a parameter. Its own callers then become Ui.Open(grid, 9, row). Both enclosure sites switch to Ui.Open with Element1 and the row index, and that includes the freshly added ENC-1 row. The tests should still assert the same outcomes: "Bus1-E1" is absent from the dropdown, and leaving the opened cell without typing keeps the Element1 value as an empty string.